The health refill code in GetHealthPanel is hard to follow. Before the reward video plays, it reads the express reward ad data and throws the value away. The stamina cap after an ad refill sits in a variable whose name says nothing. I'd like this cleaned up so the ad and health flow is clearer, with refill and capping behaving exactly as they do now.

In the first callback, when requestCallBackData.result is true, the code reads HNSingleton<PersonalInfo>.Instance.ExpressRewardAdDatas into a discard and then calls ADManager.Instance.ShowRewardVideo with CloseADCallBack and LoadEXErroCallBack. The value is never used, so the read only confuses readers. I plan to drop it. Before I do, I still need to check the ExpressRewardAdDatas getter for side effects such as lazy loading. If it has any, removing the read would change behaviour.

In the refill callback, the HealthCeiling constant is looked up from SystemConstantList and stored as maxS. Then hp is added to CurHealth, HealthADCeiling is incremented, and CurHealth is clamped back to the constant when it reaches or exceeds it. I'm renaming maxS to ceiling so it matches the constant and the existing comment. The comparison stays >=, and the clamp order stays the same. A test should pin down the commented case: 28 stamina plus hp 5 with a ceiling of 30 gives 30. It should also check that a sum below the ceiling is left alone and that HealthADCeiling still goes up by one on each refill.